In the employee CS case dialog, the code picks the first case from the lookup result and only afterwards, after a long block of setup, checks whether a case was found. The empty-result exit should happen right after the lookup, so no setup runs against a missing case and the later null check goes away.

Right now the dialog takes cseList[0] when cseList.Count is greater than zero and null otherwise. A large `if (theCase != null)` block then does the form setup. Only after that block does it return when theCase is null, and then it sets actionsCbList.Items[0].Selected from theCase.AssignedTo. The result is that the "no case" path travels a long way before it bails out, and the link between the null check and the later dereference is hard to follow. I'll return as soon as cseList.Count is zero and take cseList[0] directly. That makes the trailing null check redundant, so I'll remove it. The external dialog is being cleaned up the same way, with the checkbox selection moved inside the block where its case is known.

One edge case remains. If the list returns a null element, theCase is null, the setup block is skipped, and the AssignedTo access would fail. That is probably not expected from the lookup, but I'll check what it can return. A test should cover an empty lookup result, where nothing should be rendered and nothing should be thrown, and a case assigned to a different user, where Items[0] should end up selected.